ProcessedFiles.Get hides any read failure, for example a null ProcessDate, and returns whatever rows it had built up to that point. Callers cannot tell a failed read from "no files", so a database error looks like an empty or short import history. Errors should reach the caller.

Right now Get opens a reader, fills a DataTable row by row, and wraps the loop in a try whose catch(Exception) has an empty body. Any exception stops the loop and is discarded, and the method then returns the partially filled table as if the read had finished. The obvious trigger is a null ProcessDate, because Convert.ToDateTime throws on it. But connection or query failures would be swallowed in the same way. The fix is to rethrow with a bare throw inside the catch so the stack trace is kept. The finally block stays as it is and still closes the reader and the connection.

I could drop the catch and keep try/finally, but a bare rethrow keeps the structure and makes the intent plain. I'm not changing how null dates are handled here. That row will now raise an error instead of cutting the results short. I also need to update the summary and the inline comment. Callers of Get probably expect it never to throw, so each one needs a look. A test should seed a row with a null ProcessDate and assert that Get throws and does not return a partial table.